In the receivables/payables report, the summary respects the departure-station and arrival-station filters, but the detail query opened from a row ignores them. Its records then disagree with the totals they came from. The detail view should apply the same station filters as the summary.

The summary query builds `ckw` from `fastfhz.bh` (" and fhz=…") and `drw` from `fastdhz.bh` (" and dhz=…") and adds them to the summary SQL. The detail routine builds its own condition `tj`: a date range, plus " and shr=@mc" unless the row name contains 合计. It then substitutes `tj` into the "日期限制" placeholder. The station clauses are local to the summary method, so the detail query never sees them, and drilling into a row returns records from every station.

The least invasive fix keeps the combined station clause in a field set at summary time and appends it to `tj` for both normal and 合计 rows. Re-reading the controls at detail time would not do, because the user may change them after running the summary. The detail SQL probably has `fhz`/`dhz` available, but that needs a check. The sibling report has the same gap and gets the same treatment. A test should confirm that detail rows for a station-filtered summary match its counts and amounts, including the rollup row.